An orc unit that locks onto a tile never actually moves toward it: it stops pathfinding and stays where it is. When such a unit is disabled (it dies or goes back to the pool), its claimed tile is not fully released. Stale locked tiles block other units, and a re-enabled unit starts with a leftover lock. Locking units should move onto their tile, and disabling should leave no claim behind.

In the locked-tile branch the unit cancels its current path request and then calls Vector3.MoveTowards toward the tile's map point. The return value is thrown away, so transform.position never changes and the mage just stands still. The fix is to assign the result back to transform.position. OnDisable has a second problem. It clears isLocked on _lockedTile, but the tile stays in MainController.Instance.AstarOrxController.LockedTiles, and LockTile stays true. A pooled unit that is enabled again still believes it holds a lock.

I want OnDisable to release the tile only while LockTile is set. In that case it clears isLocked and removes the tile from LockedTiles. After that, _lockedTile and LockTile are always reset, so the next enable starts clean. I should check how LockedTiles gets filled, so I know the removal matches what was added. A test can disable the mage and assert that LockedTiles is empty. It can then re-enable the mage, let it run a while, and expect no exceptions.